Under Mono, pasting files that were copied or cut through FileClipboard fails. Checking whether a paste is possible, or doing the paste, throws because the marker stream read back from the clipboard has already been closed. Copy-then-paste should work on Mono as it does elsewhere.

FileClipboard casts the clipboard's data object to a MemoryStream and wraps it directly in a BinaryReader. It then reads an Int32 from it: in one place as the DragDropEffects value, in the other place only to consume it. The test comment says CopyFiles/CutFiles close the marker MemoryStream after SetDataObject, and Mono's clipboard hands back that same stream instance. Reading from a closed MemoryStream throws, so CanPaste and PasteFiles break. ToArray still works on a closed MemoryStream, so I can copy its bytes into a fresh MemoryStream and read from that. This keeps the readers working whether the stream is the original closed one or a live copy from another runtime.

I could stop closing the stream in the copy path instead. But the read side would still depend on the state of whatever stream the clipboard returns, so fixing the readers is more robust. The later memo.Close() stays and does no harm. The skipped test PastedCopyFromTheClipboardLandsInTheFolder should be re-enabled. It covers copying a file, pasting it, and checking that it lands in the target folder.